The match-3 test level only registers numbered variants of each shared resource up to 5. When a level asks for variant 6, the lookup finds nothing and the scenario breaks before play starts. Tests should load any level that uses variant 6, as the game does.

Match3Level loops over every name in ResourceNames. For level -1 it registers the bare path. For levels 0 to 5 it registers the path with the number appended. Every entry points at the same Art(path) prefab, so the suffixed names are just aliases the game code builds from a base name and a number. Anything that builds a name ending in 6 misses in EngineHost's registry. That probably shows up as a null resource rather than a clear error.

The simplest fix is to raise the upper bound of the loop to include 6. It keeps the -1 case for the bare name and adds only one alias per resource. I could make EngineHost fall back to a stripped name instead, but that would change lookup behaviour for every test and could hide genuinely missing art. I still need to check whether game code can request a number above 6. A test should pin down that a match-3 setup which requests variant 6 resolves to the same art as the bare name.